Two bugs on the production entry screen. Searching for a production entry that belongs to a different branch shows "Branch differ", but the form is still left holding the rejected record. Deleting a detail row from the grid sometimes removes the wrong line, the selected one rather than the row actually being deleted. Both should act on exactly what the user intends.

In the search path, Prodmst is overwritten with the result of ProdmstService.Details(nSearchId) before the branch check runs. When the branch doesn't match, the code shows the alert and returns, but Prodmst now points at the other branch's record, so any later save or edit works on the wrong entry. I'll capture the current Prodmst in a local before the lookup and restore it in the "Branch differ" branch. Moving the branch check ahead of the assignment would mean restructuring the lookup, so a simple restore is less invasive. The restore covers only that return; other exits between the lookup and the check still need a look.

In grdPurcChln_UserDeletingRow, the handler deletes bindingSourceDet.Current. When several rows are selected, or the row being deleted isn't the current one, Current is a different item, so the wrong ProdDet gets deleted. I'll use e.Row.DataBoundItem for both the service delete and bindingSourceDet.Remove. A test should cover deleting a non-current row and a multi-row selection.